The UltimateSeaShroom wrapper does not build. Its static constructor looks up native field and method handles for heads, tentacles, iceTentacles, status, stem, g and for methods such as Awake, Shoot1, Shoot2, EatSeaShroom, ChangeStatus and TryUseCard. But the class has nowhere to keep those handles, so the names cannot be resolved. The class should compile and keep each handle so its properties and method wrappers can reach the native object. Several sibling plant wrappers, including SniperPuff, LanternCactus and UltimateCattail, have the same gap and need the same fix.

The static constructor of UltimateSeaShroom first resolves the native class pointer. Its comment says every later field and method lookup depends on that pointer. The lookups are probably stored into NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names, and the properties and overrides probably read those names to reach native memory or invoke native code. The class body does not declare any of them, so the compiler cannot resolve these names. That blocks the whole assembly.

The fix is to declare one private static readonly System.IntPtr per handle, named to match what the constructor and members expect. That means six field handles and thirteen method handles, including the constructor and the oddly named __OnAfterInitText_b__15_0 helper. I want static readonly and not mutable statics. The handles are set once during type initialization and must never change afterwards, and readonly fields can still be assigned inside the static constructor. I should also keep the declarations private rather than protected. Subclasses such as UltimateFireSeaShroom derive from Shooter, not from this class, and declare their own handles. Sharing handles would hide a mismatch between classes. The names have to match the lookup sites exactly, including the suffixes that encode visibility, return type and parameters. A single typo will just move the compile error somewhere else.

The same omission appears in CherrySplit, JalaSplit, PotatoPuff, UltimateGarlicSplit, LanternCactus, UltimateCattail, SniperPuff, UltimateFireSeaShroom and UltimateGatlingBlover, including its nested __c class. They need matching declarations. The first check is that the project compiles. After that, a test should load the type and confirm that each handle is non-zero after the static constructor runs. That would catch a name or signature that does not resolve in native code.